Several screen-test classes each carry their own copy of the same helpers. One moves focus to a control, the same way a click or Tab does. The other simulates a grid double click by invoking the protected OnDoubleClick through reflection. The copies have drifted: some pump the message queue afterwards and some don't. The tests should all simulate these two actions in one consistent way, in a single place.

Today MensagemTelasTests has a private Foca that calls Focus on the named control and then Application.DoEvents. For the double click it inlines a GetType(Control).GetMethod("OnDoubleClick") reflection call on lGrade and does not pump messages afterwards. Other test classes repeat the same patterns. CaixaTelasTests has its own CliqueDuplo, typed to DataGrid, that looks the method up on DataGrid and does call DoEvents. MonoTelasTests has an identical Foca. FinanceiroTelasTests, CombustivelTelasTests, ProdutoTelasTests and DocumentoTelasTests inline the reflection call. The inconsistency matters because a handler that opens or closes a window, or shifts focus, may need the queue pumped before the test reads the screen.

I'll move Foca and a CliqueDuplo that takes any Control into the shared Telas module, and make both public. CliqueDuplo looks the method up on Control, so it accepts every grid type, and it always calls DoEvents. Because Telas is a module, callers can use the bare names, and every private copy and inline call can go. FinanceiroTelasTests still calls DoEvents after the shared helper. That is redundant but harmless. The helper now pumps messages where some callers didn't before, so those tests need a recheck, though an extra DoEvents should rarely change results. The existing assertions, such as the lblRemetente text and the TabControl1 index after the double click, already pin the behaviour down.